The velocity list shows the wrong unit label beside each value. It shows the thickness unit (metric or inch) rather than a velocity unit. Each velocity entry should carry the matching velocity unit for the chosen measurement system, so readings are not misread as thicknesses.

In the adapter's item setup, the label defaults to the metric string and is swapped only when the cached `_unit` is `MeasureUnit.Inch`. In that branch the value is converted with `MathHelper.VelocityMetricToAmerican` and given 4 fraction digits, against zero for metric. The values are plainly velocities, but the labels come from `MetricThickness` and `AmericanThickness`, so the user sees a length unit next to a speed. The fix is to point both lookups at the velocity strings `ms_velocity` and `i_velocity`. I leave the default-then-override structure, the conversion and the digit counts as they are.

I should check that both string resources exist in every localized resource set, since the app switches language, for example to ru_RU. A test should pin down the label under each unit setting. The settings tests expect the material summary to read "Steel - 0.2331" followed by the `i_velocity` text after the unit is set to 2, so a similar assertion on this list is probably the right shape.